When a game control is raised from the form, the value box is sent exactly as typed. An empty box, or a number written in the local culture's format, can reach the engine in a form it can't read. The value should always arrive as a plain invariant-culture number, with an empty box sent as 0.

Right now the click handler passes txtValue.Text straight into GameParams alongside the code, player, points, colour and hole. Whatever the user types goes through untouched. A blank box goes out as an empty string. A decimal written with a comma in some locales goes out with the comma. The receiving side probably parses with invariant rules, so those values either fail or come out wrong. The tests for arc thickness now set an empty box and expect _fltArcThick to end at 1. That points to an empty value being read as 0, with the engine then applying its own minimum.

I'll run the text through pelritoUtils.ToDouble and format the result with CultureInfo.InvariantCulture before it goes into GameParams. I'm assuming ToDouble gives 0 for blank or bad input, and that needs a check. I'm not validating in the handler itself, because this keeps the point where text becomes a number the same as in the other form, which builds its code-20 string and GameParams call the same way. The file probably needs a using for System.Globalization. Tests should cover an empty box, a decimal like 0.08, and whole numbers.